The plan form creates artificial wells by duplicating an existing borehole, but it does this with its own copy of the borehole-copy logic instead of going through the borehole form's copy. The two already differ in small ways, and any future fix to borehole copying would have to be made twice. An artificial well should be created exactly as if the user had copied the borehole in the borehole form: same row placement, same columns, same layer data. The confirmation and name prompt should stay only in the interactive copy.

Today the copy handler in skvaj does everything in one place. It checks that a real borehole row is selected and asks for confirmation. It reads columns 1 to 3 of the selected row into ims1, ims2 and ims3, remembers the row in msrow, and prompts for a new name. It rejects a name that already exists by scanning the grid in the i_i loop. Then it builds the copy so that the blank entry row stays last. Meanwhile PlanForm, after picking its own unique name, repeats a version of this itself. It grows BoreholeGrid by one row, takes Rows - 2 as the target, and copies columns 1 to 3 and the name. It copies lskv entries 1 to 61 and nskv entries 1 to 151. Two implementations of one operation will drift, and the plan form's one already carries a comment admitting it imitates the borehole copy.

I intend to split the handler. The interactive part keeps the checks, confirmation, prompt and uniqueness loop. A public routine on skvaj then takes the source row and the new name and does the actual copy, and PlanForm calls it with r1 and its generated name. That is better than making PlanForm reuse the whole handler, which would show the message box and the input box.

One edge case matters. The column 1 to 3 reads now happen after the name check instead of before it, and the loop over i_i probably moves BoreholeGrid.Row. A PlanForm caller can also leave Row anywhere. So the routine must set BoreholeGrid.Row to msrow before reading. The PlanForm code after the call still needs a look, in case it relied on the grid's Row or Col left by the old inline block.

A test should copy a borehole both ways and check the same things. The new row should sit just before the blank last row, and columns 0 to 3 should be right. The layer data should match the source, and the source row itself should be left unchanged.